Resolving a PST folder path only behaves correctly on Windows. On other platforms the path is split on forward slashes, so a folder name that contains "/" gets broken apart and the lookup fails. Backslash should always be the separator, and forward slashes should stay part of folder names on every platform.

Both the code that walks down from pst.RootFolder to find a folder and the code that builds a folder path split the path string on System.IO.Path.DirectorySeparatorChar. On Windows that character is a backslash, so it works. On Linux or macOS it is a forward slash. There, a backslash-delimited PST path would not split at all, and a folder whose name contains "/" would be cut into pieces. The comment above the first split even says forward slashes are meant to stay in folder names. That only holds true on Windows.

PST folder paths are a fixed format and do not depend on the host OS. So I'll split on a literal '\\' in both places and reword the comment to match. The "\\\\" stripping before the split stays as it is. Other splits on DirectorySeparatorChar for PST paths probably need the same fix, so I'll check for them.

A test should show that a path like "Inbox\\A/B" resolves to two segments, "Inbox" and "A/B", whatever the platform.